This part of the replay MainWindow no longer builds on its own now that the window's state and the controller live in separate files. It still imports assemblies the module should stop depending on: the x64 CLR wrappers, the file-browser, publishing and NDI components. It also lacks the controls namespace. The spreadsheet export's document-type reference needs to resolve cleanly. The drive-eject path must not crash when no eject process is returned. The timecode-input list must be built in the same scope as the timecode sync it follows. The module should build, and existing behaviour should hold.

The window is being split into partial files. Its fields, such as m_main_model, m_TimecodeInputConfigList and m_ProductionClockModel, now sit in a separate partial. Controller access goes through m_controller_main rather than a global. Several imports in this file point at assemblies the replay module should no longer reference: FrameWork.Data.CLR, the x64 Display, Versions and Win32Utilities wrappers, Components.UI.FileBrowsers, Components.UI.Publishing, the Intersite NDI namespace and Savanna.NDI. I drop them. I add Components.UI.Controls, which the window code now relies on. Anything in this file that still touches types from the dropped namespaces will surface as build errors, and those need a look.

The spreadsheet export calls SpreadsheetDocument.Create with the short name SpreadsheetDocumentType. With the changed set of imports, the short name probably no longer resolves unambiguously to the OpenXml enum. Qualifying it as DocumentFormat.OpenXml.SpreadsheetDocumentType is the smallest fix. I prefer it to aliasing or removing an import, and the export's output stays the same.

In the eject routine, the code reads ejectDriveProcess.ExitCode directly. If starting the eject process hands back null, that read throws instead of reporting anything. Guarding with a null check keeps exit code 0 as the only success. A missing process then takes the non-success path, which the comment says reports the device as still in use. That is probably the honest answer when nothing ran. I don't restructure the routine otherwise.

In the timecode setup, one block ends right after the do/while loop that retries until Owner.ChangedAndSync(cb) succeeds. The loop that fills m_TimecodeInputConfigList sits after that closing brace, so it runs outside that block. I move the brace so the list-building loop sits inside the same block as the sync it depends on. The lazy creation of the list when it is null stays as it is. The comment still notes that each call appends one config per input without clearing, and I am not changing that here. A test should check three things. The window file compiles without the removed references. The eject routine handles a null process without throwing and takes the non-success branch. After a timecode configuration pass, the list holds one TimecodeInputConfig per entry in TimecodeConfiguration.Inputs, each with the matching index.